The friend list shows friends, but the battle button on a friend entry does nothing useful today. Clicking it should open a sparring window showing that friend's fight power and generals. Starting the fight should run it to the end screen, and confirming there should return to the friend list.

Right now Job3Tests checks that the friend window lists "Zhao" and shows a count of "1/50", and then stops. The onBattleClick button on ui_item_friend probably has no working handler behind it. So the friend-sparring window, ui_win_friendbattle, either does not open or is not filled from the friend's data. I need to wire that click so it opens the window, fills oppFight and the opp0 general name from the friend's record, and has Battle start a real fight. That fight should end at ui_win_pvpbattleend, as a PVP fight does. Reusing the PVP battle-end flow seems better than building a new end screen. Sure then has to go back to the friend window, not to some PVP screen.

The test extends the existing scenario. It waits 30 frames after the click, then checks that oppFight reads "328" and opp0's name reads "Zhang Fei". It clicks Battle, waits up to 60000 for Sure, clicks it, and expects friendCount to show again. Keeping EngineLoop.exceptionCount at 0 at the end shows the fight ran without errors.